Bumped-order time checks in the mini orb plugin misbehave across midnight. The code compares time-of-day values, so an order bumped at 23:59:55 and checked a few seconds after midnight looks almost a day old. That breaks the automatic reset of bumped orders and the double-press debounce. Elapsed time should be measured correctly no matter when the day changes.

Both checks take the TimeOfDay of the stored bump timestamp in bumpedOrders and of the current time, subtract their TotalSeconds, and take the absolute value. This drops the date. Near midnight, a bump at 23:59:55 compared with 00:00:05 gives about 86390 seconds instead of 10. The automatic-reset loop then drops the entry early because it looks older than automaticResetSeconds. The manual debounce fails to treat a quick second press as a duplicate, because the gap looks larger than ManualResetTimeoutInSeconds. Separately, the same time of day on different dates would compare as zero seconds apart.

I'll subtract the DateTime values directly and use the TimeSpan's TotalSeconds. That gives true elapsed time and keeps the existing comparison operators. I'll keep Math.Abs so a slightly future timestamp behaves as before. Both sites already use local time (DateTime.Now and currentDate), so Kind mismatches probably aren't an issue, but it's worth confirming that currentDate is local. Tests should cover a bump just before midnight with a check just after, for both the debounce (still ignored within the window) and the auto-reset (not removed early), plus a bump exactly one day apart, which must count as a full day.